The methods in the OBRIFEN message classes that build the XML inner text for the empty path use a local builder called `stringBuilder`. That name says only what the object's type is, not what it holds. This file has two such methods: a status block and a block with identification, sender and date fields. Sibling classes repeat the same pattern. Readers comparing these near-identical methods would find them easier to scan if the local said it holds XML. I want the builder renamed consistently across these classes, with the generated XML exactly the same as today.

When `Path` is the empty string, each of these methods creates a `StringBuilder` and appends one fragment per field. In this file's status method, `_CommunicatieStatus` is written from its `EnumNaam`. `_StatusTekst` and `_UitgebreideStatus` are passed through `SecurityElement.Escape`. A null field becomes a self-closing element. The second method first appends whatever `XMLInnerText("/Identificatie")` returns. It then writes `_ZenderIP` and `_OntvangerEntiteit` with the same null handling. Last come `_Start` and `_Eind`, formatted with `XmlConvert.ToString` in `XmlDateTimeSerializationMode.Local`. In both methods the result is `ToString()` on the builder.

Nothing here is broken. The problem is readability. `stringBuilder` repeats the type, while the thing worth knowing is that the buffer collects XML fragments. The sibling classes use the same name in the same kind of method. They cover the PatientId/Email/TelefoonNummer variant, the SMS variant, and three more status blocks, two of which assign to `Result` instead of returning directly. So the rename only pays off if it is applied everywhere in one go. Otherwise the naming drifts between files that are meant to mirror each other.

I am choosing `xml` because it is short and says what the buffer carries. I considered a broader restructuring. One option is a shared helper for the repeated "escape or emit empty element" branches. Another is to switch to an `XmlWriter`. Either could shift escaping or formatting in small ways. They would also widen a naming cleanup into a behavioural change across every message class. I am keeping the change to the local name only. Every literal, every `Escape` call, every null branch and the date serialization mode stay exactly as they are.

The main thing I need to check is name clashes. Before renaming, I still need to confirm that no method has a parameter, field or other local called `xml` in scope that the new local would shadow or collide with. `Path` is the parameter here, and the other fields are all prefixed with an underscore. So a collision is unlikely, but it is worth compiling to be sure. I also need to make sure every reference inside each block is renamed, including the final `ToString()`, so that no stray `stringBuilder` is left behind.

Besides this file, the same rename has to reach each sibling class with the identical block. That covers the ones that return directly and the ones that go through `Result`. The explanatory comments in some of those files should stay untouched, because they describe behaviour, not the variable. The branches for non-empty paths, such as `/CommunicatieStatus` and `/Identificatie`, do not use this builder and need no edits.

A test should pin the output of the empty-path call byte for byte for each affected class. It should cover all fields set, including text that needs escaping. It should also cover all nullable fields null, which should produce `<StatusTekst/>`, `<ZenderIP/>` and the like. For the identification method, fixed `_Start` and `_Eind` values should confirm that the local-mode date strings are unchanged. If such snapshots already exist, they should pass unchanged, which is the real evidence that this is a pure rename.